The cross-promo caching tests have two overlapping facts. One checks that files land on disk or in the cache and that a second start gets 304 for unchanged files. The other repeats the start-and-reload flow under a New York time zone but checks only the 304 count. It also leaves TZ unset afterwards instead of putting back whatever value the run began with. I want one test that covers the whole caching behaviour west of UTC, including that local copies survive. It should also leave the process time zone as it found it, so other tests are not affected.

There are two tests today. DownloadedFilesAreKeptAndNotFetchedAgainWhenUnchanged runs StartCrossPromo in whatever zone the process has. It checks that the icon and the square video match the server bytes, that the portrait file is absent, and that a date_ preference was stored for the icon. Then it overwrites both local files with "local copy", reloads the crosspromo scene, and waits for four "Resource didn't change" logs plus "Placement homescreen_square is ready". Last it checks the local copies are untouched. StoredDateIsSentUnshiftedOutsideUniversalTime sets TZ to America/New_York, clears cached zone data, and does the same start and reload. It waits only for the four 304 logs. In its finally block it sets TZ to null.

Two things bother me. The west-of-UTC test is a weaker copy of the first one. It never checks that the files on disk stay as they were or that the placement becomes ready, so a 304 that still replaced the file would pass. The cleanup also assumes TZ was unset to begin with. If the runner or CI sets TZ, every test after this one runs with it cleared. That is a hidden coupling between tests, and it can hide or cause zone-dependent failures.

I'll fold both into the first test instead of strengthening the second. The first test's checks hold in any zone, and the interesting case for stored dates is the shifted zone. So running the full sequence under America/New_York keeps every assertion and adds the zone coverage, with one test to maintain. The summary line should say that it now runs west of UTC too. I could keep a UTC-zone run as well. But the zone-free run adds little once the stricter shifted case passes, and it would repeat the whole start-reload flow.

For cleanup I read TZ into a local before changing it and write that value back in finally. That value may be null, and setting null just removes the variable again, so the old behaviour is still right when TZ was unset. TimeZoneInfo.ClearCachedData must run after both the set and the restore. Otherwise the cached local zone stays stale. All the assertions move inside the try, so a failed assert still restores the zone.

The merged test should pin down six things under a non-UTC zone. The first download is byte-identical to the server files. Files that are not needed are not fetched. A date is stored for the icon. On restart at least four resources report unchanged. The placement becomes ready, and the overwritten local files keep their content. Nothing else in the project needs to change for this. It is worth a quick check that no other test in the suite sets TZ the same way and clears it to null.